The biomass component keeps the authorized crop list from its first load and never refreshes it. When a later call targets a different domain, or the user and client are replaced, it keeps checking crops against stale data. The cached list should follow the current domain and user.

Right now `LoadAuthorizedBiomassCrops(domainId)` fills `_authorizedCrops` only when it is null. So whichever domain is loaded first stays cached for the object's whole life. A later call with another `domainId` is silently served the wrong list. The method that swaps `_currentUser` and `_spotifarmClient` also leaves the cache alone, and its comment says so outright. A different user is probably authorized for different crops, so the stale list is wrong there too.

I'll keep the cache, since repeated calls on one domain shouldn't reload. I'll also remember which domain it was loaded for, and reload when the `domainId` passed in differs. Clearing the cache on every call would throw away the point of caching. In the user/client replacement method I'll null out `_authorizedCrops`, so the next load goes through `_biomassManager.LoadAuthorisedCrops` again even for the same domain, and I'll fix that comment. The stored domain id starts at 0 alongside a null list, and the null check covers that first-load case. Tests should check three things: two calls with the same domain call `LoadAuthorisedCrops` once, a second call with a different domain reloads, and replacing the user forces a reload for an unchanged domain.